The simple UI page code carries a lot of throwaway local variables that only hold a value for the next line: a scratch string used while building the EMS detail text, copies of scene names before making buttons, a font size read into a local, a copy of the selected floor index, and temporaries for the floor-menu popup arguments. They make the code harder to read and review. I want these places simplified so the values are used directly, with no change at all to what the page shows or how it behaves.

This page has several spots where a value goes into a local and that local is read exactly once, right away. The plainest case is the EMS record text. recordText gets its first line, then it is copied into text4, and recordText is rebuilt as text4 plus a "\r\n" and the next segment. That happens three times, for the running time, the input voltage, frequency and active power, and the luminaire voltage, current and output power. text4 only ever holds the current value of recordText, so writing recordText = recordText + ... gives the same string. I keep the concatenation order and every format string ("0.00", "0.0") exactly as they are.

I considered using += or a StringBuilder. I am leaving the explicit recordText = recordText + form because it stays closest to the current code and is easiest to check line by line. This is three appends, so performance does not matter here.

The scene buttons follow the same pattern. In the uICnfRegion branch, text holds SceneName[i] only to pass it to generateButtonObject. In the selFloor branch, text2 holds ReservedSceneNames[j] the same way. I pass the indexed value directly in both. Each element is read again by index for the Tag in the second loop, and that is harmless for a list read. The Tag assignments, the Click wiring, and the writes into SceneButtons stay unchanged. In the lamp drawing code, emSize just copies LampText.Font.Size, so I pass the size straight into the Font constructor. I am not touching the font's lifetime; that is a separate question.

In the floor selection handler, index is a copy of selectedIndex, and selectedIndex is a parameter. Nothing between the copy and its two uses writes to selectedIndex. pnlAllFloors.Visible and renewUpDownOptions() do not reassign it, because C# parameters cannot be changed from outside. So using selectedIndex in both the comparison and the assignment is equivalent. The early return when the same floor is picked again stays as it is, along with its comment about ResumeLayout running in finally. The label click handler builds the menu and passes sender2 and items, which are just the cast sender and list.ToArray(). I inline both. ToArray() on a List<string> returned into an object[] parameter still compiles through array covariance, which is what the old code relied on too. The thumbnail panel click is the same: it unboxes the Tag into a local and passes it on, and it is already inside the Tag is int check.

One thing I watch for is whether any removed local was used again further down. text4 is scoped inside the EMS if-block. text and text2 are inside their loops. index is used twice and sender2 and items once each. The local named selectedIndex in the panel click handler shares its name with the parameter in FloorSelected, but they live in different methods, so inlining does not clash. Evaluation order does not change anywhere either, because each inlined expression sits in the same spot in the argument list that it held before.

Nothing outside this file needs to change, since no signature is touched. To pin this down, a test or a manual check should compare the EMS detail text for a gear that has EMS data, with and without a last change time, before and after. It should confirm scene buttons get the right labels and tags in both the region config path and the reserved scene names path. It should confirm that picking the current floor from the thumbnails only hides the panel, and that picking a different floor updates label12 and ActiveEMSRegion.